The exact-type guards at the top of the serializer Write methods, such as the one for Net.S2C_SelvevanUnlockSlot, cast both Type values to object before comparing them. The cast adds noise and is repeated across every message writer. They should read as a plain Type comparison. Behaviour must not change: the exact type is written, and a subclass is rejected before anything reaches dest.

Today the guard compares `(object)instance.GetType()` against `(object)typeof(Net.S2C_SelvevanUnlockSlot)`. That is a raw reference comparison. Any other type goes to TypeModel.ThrowUnexpectedSubtype before a byte is written. Dropping the casts switches the check to Type's own `!=` operator. For runtime types obtained from GetType() and typeof, that operator should still treat the same Type instance as equal and a subclass's Type as unequal. So the outcome should be the same, and the guard becomes easier to read. I am not adding a helper, because the check is one line repeated per writer. The same edit applies to every writer of this pattern, including Guild, loginReward and the other serializers.

Some nearby comments say the cast to object makes this a reference comparison, or that it uses no overridable equality. Those comments will be stale and probably need rewording. A null instance still fails on GetType() with a NullReferenceException. A test should check two things. An exact S2C_SelvevanUnlockSlot still serializes, with the error code always written and zero money skipped. A derived instance throws before dest receives anything.